Every script that reaches another component does it the old way: it calls GetComponent with a System.Type and then casts the result to CarDriver, BGSound or GoogleMobileAdsDemoScript. This is noisy to read. The compiler cannot check the cast, so a mistyped type name shows up only at runtime. It also makes an odd contrast with the rest of our Unity code. Please move the play-area screen and the other gameplay and menu scripts to the generic, type-checked form of component lookup. No gameplay, sound or ad behaviour should change.

Today the play-area script finds objects by name with GameObject.Find. It looks up the player's truck under the name stored in the "MyCar1" pref, the "forSound" object, and the "Add" object. It then fetches each component with the non-generic GetComponent(typeof(X)) and an explicit cast. The cars come back as CarDriver, the sound controller as BGSound, and the ad helper as GoogleMobileAdsDemoScript. This pattern appears in Start-style setup, in Update, in the low-fuel, refuel and ad handlers, and in the sound toggles.

The cast is the weak spot. The type appears twice, once in typeof and once in the cast, and nothing forces the two to match. Nothing is actually broken, but the code is harder to read and easy to get wrong. GetComponent<T>() says the type once and returns it already typed. That is the idiom I want throughout.

I'm keeping the change deliberately narrow. The code also suggests a larger cleanup. The same Find plus GetComponent runs every frame in Update, and again in SkidMark's Update, and it could be cached in a field during setup. That would change when lookups happen and what happens if the player's truck or "forSound" is swapped or destroyed mid-scene, so it belongs in a separate change. Here I only swap the lookup form. Every Find call, every null check and every method call after it stays exactly as it is.

For edge cases, I need to compare the two forms when the component is missing. With the old form, a missing component gives null, and casting null to a class type is still null. The generic form also returns null. Either way the next member access throws, just as before. The "Add" branch that checks `if (go2)` before showing the interstitial keeps that guard. The rate-us, more-games and reward paths still call GoogleMobileAdsDemoScript without one, and I'm leaving that alone here. GameObject.Find returning null still fails at the same spot, because Find itself is unchanged.

The same pattern lives in other scripts: SkidMark, CarDamage2, CarDriver, SelectTruck and S_Controller all do the BGSound or CarDriver lookup the old way. I'll convert them in the same pass so the project uses one style. The edits there are just as mechanical. SkidMark keeps its own whitespace style, with no space before the parentheses in its BGSound lookups. It is probably worth a quick search for any remaining `GetComponent (typeof` so nothing is missed. I should also check that none of these types has a name that clashes with the generic overload.

No dedicated test should be needed, since behaviour is meant to be identical. A smoke check in the play scene should confirm four things. The BGSound MAXSPEED is set from the truck's topSpeed. The low-fuel alert toggles CarDriver.fuelalert. The sound and music buttons still call bgStop, playAreaPlay, playAreaStop and the engine start and stop. The skid sound starts and stops with wheel contact. If there is any editor test coverage, a good regression test would load the scene and assert the BGSound instance found under "forSound" is the one receiving speed updates from the player's CarDriver.